Tests written outside this Program class cannot tap a button by its scene path or swipe the screen, because those input helpers are private to it. New tests, such as ones that start from a veteran player's lobby, need to drive the UI the same way the existing scenarios do.

Click(path) finds the GameObject by path, checks that it is active in the hierarchy, and sends OnClick to the nearest component up the hierarchy that has one. Meanwhile a pointer ray hits the object, and an object whose collider is off takes no tap. Swipe(direction) begins a touch at the screen centre, moves it 100 pixels and ends it over three frames, with mouse button 0 going down, held and up alongside. Both are private statics, so only Program can use them. The shared fixture is gaining a Veteran(open) setup and is resetting PlayerData and FacadeListener state per test. That suggests new test classes will want to tap and swipe from a ready lobby.

I am making both methods public rather than copying them into a helper, so there is one definition of what a tap and a swipe mean. The behaviour stays the same; only the access changes. A test should call Program.Click and Program.Swipe from another class and see the same OnClick routing and touch sequence. It should also confirm that an inactive object is still rejected.